When a TriggerControl is rebound to a property value whose business logic block has no event manager, it keeps showing and using the events from the object it was previously bound to. It should instead end up with no events, so stale events from another object never appear.

Right now, when the property value is read into m_CoreObject, I look up the business logic block and ask for an IOBEventManager. Only when that manager is non-null do I assign m_Events from eventManager.GetEvents(m_CoreObject). The existing comment even admits that otherwise m_Events keeps whatever an earlier assignment left there. So if the control is first bound to an object with events and then to one without an event manager, it silently carries the old collection, which belongs to a different core object.

The simplest fix is to reset m_Events to null right before the null check, so the field always reflects the current object. I prefer this to adding an else branch because the reset reads as an unconditional starting state. I also update the comment to say m_Events is left null. Code that reads m_Events later probably already has to cope with null, since it starts out that way, but I should confirm. A test should bind an object with events, then one without an event manager, and check that m_Events is null.